When a medicine sale has no prescription date, validation currently reports the missing date from the prescription checks. The updated doc comment says the date is checked by MedicineMovimentationsValidator, so the prescription checks should stop reporting it and keep only the number, patient and prescriber checks. Otherwise a sale without a date would be flagged twice.

Right now PrescriptionValidator goes through each medicine sale and adds an error for a blank prescription number. It adds another with InvalidPrescriptionDate when PrescriptionDate equals DateTime.MinValue, with the message "A venda de '{0}' não possui a data da receita.". It also checks for a PatientId of zero or less and for the prescriber. The updated summary comment says MedicineMovimentationsValidator is responsible for the date. If that is true, a sale with a missing date is probably reported twice with the same error type. I still need to look at MedicineMovimentationsValidator to confirm it really covers the DateTime.MinValue case before I drop the check here.

I'll remove the date check and update the summary so it says the date is handled by MedicineMovimentationsValidator. I won't keep a weaker version here, because the aim is a single owner for that rule. The date check was the only thing that used System, so the using directive becomes unused and can go. The number, patient and prescriber checks stay exactly as they are. A test should run the whole validation on a sale whose prescription date is DateTime.MinValue and assert that InvalidPrescriptionDate comes up exactly once. Another test should show that PrescriptionValidator alone no longer reports it.